The editor's main window and the shared UI factory are moving to a new, consistently named set of helper methods. Text lookup, language, placement, undo, element setup and the factory's control builders all get new names. The other tools are being moved over, but the website tool still calls the old names, so it will not build once they are gone. I want the website tool switched to the new surface with no change in behaviour. The add panel, the edit panel with URL and X/Y/width/height fields, and placing a new 500×320 website element on the launcher artboard should all work exactly as they do today.

The website tool has three entry points. ShowPanel builds the add form with a URL box and an add button. ShowEditPanel builds the edit form for an existing website element. AddWebsite creates the bordered label element. Every localized string goes through _window.Texts.T(key, _window.EditorLanguage). Every control the tool takes from the factory uses its short names: TextBox, PrimaryButton, SectionBox, Label, Field and NumberBox. Window calls go through UpdateElementBoundsWithinArtboard, GetDefaultPlacement, SetCommonProperties, AttachElementBehavior and AddEditorLayer. On each URL keystroke, the Tag is set from data.Clone().

The problem is that this whole surface is being renamed under the tool. In the text, sound and image tools, the text lookup becomes _window.GetAppSettings().T(key, _window.GetCurrentLanguage()). The factory builders become CreateTextBox, CreateButton, CreateSection, CreateCaption, CreateNumberBox and CreateComboBox. Placement and setup become CenterPosition, PlaceNewElement, AttachElementHandlers and AddDesignElement. Undo becomes PushUndoState. The website tool also uses names those files don't touch. Field becomes CreateLabeledRow, UpdateElementBoundsWithinArtboard becomes PlaceElement, and the element data's clone becomes CloneElementData. I still need to confirm each of those exists on the window, the factory and the data type with the same parameter order.

I'll do a mechanical one-for-one substitution and leave the logic alone. That is a better fit than adding forwarding shims with the old names, or keeping a cached Texts property on the window. Shims would leave two vocabularies side by side, and the point of the rename is that every tool reads the same way.

I'll keep every argument exactly as it is. The edit boxes still pass the 40, 40 minimum size to the bounds call, and width and height are still floored with Math.Max(40, value) before that call. Each box still reads the other three values back from the element, so a clamped value stays in effect. Text that fails double.TryParse is still ignored, in the coordinate boxes and in AddLiveNumberBox. AddWebsite still asks for a 500×320 placement and passes the same 500 and 320 to the setup call, so it agrees with the Tag data. It still selects the element and opens its edit panel. The label fallback for an empty URL still uses the "Website" key. WrapCurrentPropertyPanel still copies PropertyPanel's children to an array and clears the panel before handing the children to the section builder, since WPF won't reparent a child that is still attached.

I'm less sure the renamed methods behave exactly like the old ones. For example, PlaceElement may clamp to the artboard the way UpdateElementBoundsWithinArtboard did, or it may not. The same goes for CloneElementData still making an independent copy, so that later keystrokes that mutate the captured data don't change an earlier Tag. I'll check their implementations rather than assume. The nearby comments mention Clone and the artboard clamp, so they may need small wording updates to match the new names.

The first check is that the project builds with no old names left anywhere in the tool. After that, a test should confirm three things. ShowPanel produces one section holding a caption, a URL box prefilled with "https://", and a button. Editing the URL updates both the label text and a fresh cloned Tag. Typing a small width gives a 40-wide element that stays within the artboard. A newly added website element should be 500×320 at the centred position, selected, with its edit panel open.